Fetching ad group criteria for a campaign, and for each batch of campaigns, is supposed to filter by the requested criterion use. The filter seems to be ignored, and unwanted criteria types come back. The service should honour the criterion use we ask for.

In both places that build the criterion selector, the code sets accountId, criterionUse, adGroupIds, campaignIds and an empty criterionIds array. criterionUse is probably a value-type enum on a generated SOAP proxy class. With that pattern, the serializer only emits the element when a matching criterionUseSpecified boolean is true. We never set that flag, so it stays false, the element is dropped from the request, and the service applies no criterion-use filter. That explains why the `use` argument appears to have no effect.

The fix is to set criterionUseSpecified to true right after assigning criterionUse, in both the single-campaign path and the batched loop over kv.Key. I am not changing the generated proxy, because it would be overwritten on regeneration. Other value-type fields on this selector may have the same kind of flag and still need a look. A test should serialize the selector and assert that the criterionUse element is present with the requested value.